The Messen window shows a help picture (the body fat scale or the measuring guide) by loading it from the Graphics folder with a backslash-separated path. On a non-Windows system, such as when running under Mono, the image is not found. It should load on every platform.

Right now both picture modes build the image location by appending a verbatim string like @"\Graphics\bodyfatscale.jpg" or @"\Graphics\How to measure.gif" to Application.StartupPath. Windows accepts the backslash, but on Unix-like systems it is an ordinary filename character, so pictureBox1.Load looks for a file whose name literally contains backslashes and fails. Forward slashes work as separators on both Windows and Unix, so switching the two literals to "/Graphics/..." is the smallest fix and keeps the concatenation style. Path.Combine would also work, but here I only need the separator to be portable.

The space in "How to measure.gif" is fine either way. Nothing else in the two branches changes: the resize, the button repositioning and the label rebuild stay as they are. Other places that build paths with backslashes probably need the same treatment and are worth checking. A test should open Messen in each mode and assert that pictureBox1.Image is non-null.